Several MainF methods compare booleans against local variables or constants that hold true, such as `TRUE`, `isTrue`, `C_On` and `g`, instead of testing the flag itself. This is noisy and misleading to readers. The code should test the flags directly, with behaviour unchanged.

In the crowd-sound method, a local `bool TRUE = true` exists only so that two branch conditions can say `SoundF.gSoundOpen == TRUE`. Comparing a bool against true gives the same result as reading the bool. The extra local suggests to a reader that the value might change or mean something, but it never does. The same pattern appears elsewhere: `isTrue` in Update and OnGUI, `C_On` in the animation and position code, `g` in the viewer camera, and `lDataArrivedVar` and `lTrueVar` in the share code. So I am cleaning them all up together rather than leaving some behind.

The fix is to drop each throwaway local and test the flag directly, for example `SoundF.gSoundOpen && RunV.gRacStatus >= 8`. I could have replaced them with one shared constant instead, but that keeps the redundant comparison and adds nothing. Where `C_On` is assigned, it becomes the literal `true`. Since every variant held `true`, the logic stays identical, including the mode 6 branch and its ordering. There is no new behaviour to test. A check is enough: sound still plays when gSoundOpen is set in both the normal branch and the mode 6 branch, and is silent when it is cleared.